BuildInfoAttribute calls its database base class with names such as Count, Insert, Update, QueryBySql and GetTableName. Other data classes use differently named calls for the same operations. Saving and reading build info should go through the base class's real API, so the class builds and behaves like the others.

UpdateBuildInfo works in two steps. If the table has no rows, it inserts this object. Otherwise it calls GetBuildInfo to load the newest row, copies that row's id and updates in place. GetBuildInfo runs "SELECT * FROM <table> ORDER BY id DESC LIMIT 1" and accepts the result only when it is non-null with exactly one entry. The logic is fine, but the method names it calls belong to an older vocabulary. The sibling classes are moving to the base class's own names: get_tableName, get_ClassWithSelectSql, updateInstance and updateInstanceMy. I'll switch to those names and leave the control flow and the SQL unchanged.

The insert step needs care. The base class's updateInstance also appears in a three-argument form that updates rows with a where-list. So I have to confirm that calling it with no arguments really inserts the current object, and does not do a no-op or an unscoped update. I also need to check that updateInstanceMy(null, null) updates just the row whose id was copied, and does not update every column or row.

Tests should cover three cases. On an empty table, UpdateBuildInfo adds exactly one row. When a row already exists, it changes that row and the row count stays the same. GetBuildInfo returns the row with the highest id.